The "add special operation curve" and "add fatigue curve" commands can be enabled even when the workspace has no compartments-and-loads data. Also, when the fatigue curve dialog ends without producing a curve, the undo transaction it opened is left open. That can corrupt later undo/redo history. Both commands should stay disabled without that data, and any early exit from adding a fatigue curve should leave undo/redo state clean.

Today CanAddSpecialOperationCurve and CanAddFatigueCurve only check CanEditShipData, HasFrameTable and HasLongitudinalStrength. So the commands light up in a workspace that has no CompAndLoads child, even though a curve of that kind probably makes no sense without one. I add the same extra condition to both: Workspace.Children.OfType<CompAndLoads>().Any(). I put it inline rather than in a new helper because there are only two callers. In AddFatigueCurve, an undo transaction is already open when the dialog result is read. There are two early returns: the else branch when neither curve kind applies, and the one when curveData comes back null. Both skip EndUndoTransaction and CancelUndoTransaction, and the existing comment admits the transaction stays open.

The fix is to call CancelUndoTransaction before each of those returns. It keeps the same null guard on undoRedoService that the rest of the method probably uses. Cancelling is right rather than ending, because nothing was changed, so no empty undo step should be recorded. I also update the comment so it describes the new behaviour. Tests should check three things: both commands are disabled when there is no CompAndLoads child, and enabled when one exists alongside the other preconditions. Both fatigue early-exit paths leave no transaction open. A null undoRedoService causes no exception. I still need to check whether AddSpecialOperationCurve has similar early returns.